The level data's count of stations is exposed under the opaque name `PtNums`, and this manager uses that name wherever it builds station menu items or resets station record types. Readers can't tell what the number counts. The property should carry a name that plainly says it is the number of general stations. Behaviour must stay exactly the same: the same menu items, removability and reset range.

GameManager61 reads `level.PtNums` in three places. Two are the station-list builders, which loop over that count to create a MenuItem per entry in `level.GeneralStations`. They mark the first and last entries (index 0 and count − 1) as not removable. The third is the `lastCalcResult` branch, which sets `RecordType = 1` on every station except the last, looping while i is below count − 1. All three use the value as the length of `GeneralStations`, so `StationCount` describes it better than `PtNums`. I'm doing a rename rather than switching to `level.GeneralStations.Count`. The two values may differ if the list is padded or edited at runtime, and a rename keeps the semantics the same.

The level class itself has to rename the property, and any other manager or serializer that touches `PtNums` needs to be updated too. It's worth checking whether the value is deserialized by field name from level data. If so, the stored key must stay the same or be mapped, or existing levels would load a zero count. Each comparison stays as it is: `<` bounds, `== 0` and `== count - 1` in the removability check, and `< count - 1` in the reset loop. A test should confirm that a loaded level yields the same number of station menu items with the same ends fixed as before, and that the reset still skips the final station.